Two coupled-run problems need fixing. When a second reservoir dataset cannot be prepared at start, the run aborts but the first GEM model is left running and the controller can't be restarted cleanly. And with variable time stepping, a step table shorter than the step cap doesn't end normally after its last step. Both runs should finish cleanly, and tests should cover them.

In startAllSyvoliaModels, the first model that fails to prepare publishes "Failed to prepare …" and returns false. Models already started keep running, with their task handles still live. The fix is to stop each model ahead of the failing one in _cfc.SyvoliaModels. For each, I call syvoliaStopped, write the NotRunning signal file and release its task. This matches the normal stop path, so no separate kill mechanism is needed. I'll also update the doc comment. My test adds two datasets, deletes the second's .dat file after adding it, and runs. It waits on the first model's task handle, expects "stopped by the controller (-200)" in res.log, and expects StartCommand to be available again.

For variable stepping, the march loop bound minPINum is taken from sortPITime.Keys.Count. That key set probably includes the starting point, so the loop runs one march too many. Using Count - 1 should fix it. The test is a table of 2 steps of 86400 s while MaxTimeSteps stays 3. It should report "Stopped (normal completion).", give LedaFlowTimesDay of exactly 1.0 and 2.0, and end normally.